When the save file is corrupt or names a type that isn't allowed, Load throws and the file stream stays open. The file handle then leaks, which can block later saves or reads of that file. The stream should be released on every path, including when Load throws.

Right now Load opens dataPath with File.Open into a plain local FileStream, checks its Length, and hands it to bf.Deserialize, which uses the SaveDataBinder. The doc comment already admits that a corrupt file or a disallowed type makes Deserialize throw before the stream is closed. Nothing guarantees disposal on that path, so the handle lives until the finalizer runs. On some platforms that keeps the save file locked, and a following Save could fail. I am not sure an empty file is closed either; that still needs a look.

The simplest fix is a using declaration on dataStream. It disposes at the end of the enclosing scope whether Load returns or throws. A try/finally or a using block would nest the body one more level for the same effect. I need to confirm the project's C# language version accepts using declarations. Any explicit Close left in the body becomes redundant but harmless. I will update the summary to say the stream is closed regardless. A test should feed a corrupt file, catch the exception, then confirm the file can be opened exclusively or written again.